The Oracle-to-Snowflake conversion sources have collected stale using directives. Some point at namespaces that are no longer used or needed, and others import Decorations the wrong way. These should be cleaned up so the files compile cleanly without warnings and stay easy to maintain.

This file still imports Miberia.Snow.Common.Contracts and has a static import of Miberia.Ora.Script.Ast.Decorations.Decoration. I can see nothing in the file that resolves through either one. The other names it uses come from Miberia.Snow.Common, SnowFlake.Common.Script.Ast, Miberia.SnowFlake.Sql.Ast and the static BaseReplaceAstDelegate import. So I am dropping those two directives and keeping the rest. The same leftovers appear in sibling OraToSnow files, along with Context, Helpers, Visitors, NodeTracker and similar imports, so I am cleaning those up across the folder in one pass rather than file by file.

The risk is a member, such as a static helper or an extension method, that only resolves through a removed import. That would break loudly at compile time. Where a file still needs Decorations, I switch it to a static import of Miberia.Snow.Common.Decorations instead of a namespace import. The check is a full build with no new errors, plus the existing conversion tests, whose output should not change.